There is no screen-level check for a downloaded reference-database archive whose checksum does not match. The app should refuse such an archive, show the user the message "Не совпадает контрольная сумма архива базы данных.", and leave no reference database file on the device. This protects users from working with corrupted data.

The screen tests drive the app through AppOnDevice against a fake CustomsServer. The existing test steps back through a picker to MainActivity, but nothing covers a corrupt download. CustomsServer.ServerOptions has a WrongCrc switch, which probably makes the server serve an archive whose checksum does not match its contents. I can launch with that option, grant the permission, and wait up to 60 for a "[dialog]" line. The unit of that wait is not clear to me.

The test needs to pin down two things. First, the dialog text is the exact Russian message the app already uses for a checksum mismatch, so any rewording will show up. Second, no file exists at DataBaseCommon.ReferenceDbFileName after the refusal. A dialog alone would not catch a partly written database left behind. I still need to confirm that the path is cleared before each run, so that leftovers from another test cannot make this one pass or fail for the wrong reason.